The support data result grid fails to render when a row has no value, or when a row's Type or AccessType is empty. Building the span for those two cells throws before anything is shown, so one incomplete record breaks the whole list. The identifier and description cells in the same grid already tolerate missing values and just show nothing. The type and access type cells should behave the same way: show an empty cell with no translation key when the value is missing, and keep producing the usual translated key when it is present.

Right now the type cell constructs its MVCViewSpan with a key made by concatenating "Community.SupportData.SupportDataType." with item.Value.Type.Value.ToString(). The access type cell does the same with "Community.SupportData.SupportDataAccessType." and item.Value.AccessType.Value. Both read .Value with no guard. So if item has no value, or the field has no value, the constructor argument throws. The Text assignment for the type span is guarded by item.HasValue && item.Value.Type.HasValue, but it runs after the key is already built, so that guard never gets a chance to help. The comments around these cells even admit this mismatch with the identifier and description cells.

The fix I want is narrow. I compute the key conditionally, using the same item.HasValue && field.HasValue test that the Text line already uses, and pass null when the test fails. I considered skipping span creation for empty rows or returning early. But that would change the row's element structure and ids, and the Id and ParentElement wiring should stay as they are. A null key matches how the other cells get no key. I still need to check that MVCViewSpan accepts a null key without throwing or trying to translate it. The ValueNode lambdas stay untouched because they are deferred, though what happens when they are evaluated on an empty row probably needs a look. I also update the comments so they describe the guarded behaviour instead of the old failure.

A test should cover four rows. First, a row with both fields set, which should produce the exact same keys as before. Then a row whose Type is empty, a row whose AccessType is empty, and a row with no value. Each of those should render without an exception, with a null key and null text on the affected span.